Model navigation properties that load a related record by foreign key, such as EmployeeAttendanceEmployeeAttendanceFK and NoncorporateAttendedPersonFK, throw when the referenced row no longer exists or was never saved. One dangling key should not crash a page or service call. When the related record cannot be found, the property should return null, the same as it already does for an unset key.

Each getter first checks the key: EmployeeAttendanceFK or AttendedPersonFK below 1 gives null. Otherwise it returns the cached backing field, or runs DTO.EmployeeAttendance_X / DTO.Noncorporate_X with a "SELECT * ... WHERE EntryID=" query and takes element [0] of the result. When the key points at a deleted or missing row, the result is empty and [0] throws. That is an index error, not a null, so any caller touching the property (serialization, views) fails. The same pattern appears in many model classes, so I'm making the same fix across them. Switching to FirstOrDefault() keeps the query and the caching expression exactly as they are and just yields null for an empty result. Callers already have to handle null from the key-below-1 branch. I prefer this to a count check or try/catch around each getter.

FirstOrDefault needs System.Linq. Several sibling model files need a using added, so I have to check whether this file already imports it. One side effect: a null result isn't cached, because the ?? re-evaluates, so a missing row is queried again on each access. I can accept that. Tests should check three cases: a key of a missing row returns null instead of throwing, a valid key returns the entity, and a key below 1 still returns null.